In the leave-message form, the local variable holding the cached voice or video file is misspelled as "resouce". The form's Load handler is named call_frmMain_Load, which looks copied from the main form and suggests the wrong form when reading or debugging. Correct the spelling and give the Load handler a name that matches frmLeaveMessage. Nothing about how the form behaves should change. The goal is to make the code easier to read, search and maintain.

When the form intercepts a localhost request, it resolves a path with ResolveCachePath against either Config.CacheVoiceDir or Config.CacheVideoDir. If the file exists, it loads it with Chromium.GetLocalFile into a local named "resouce". When that is non-null, it adds it to Chromium.WebResources under the request URL. The same misspelling sits in both the voice branch and the video branch, so I rename it to "resource" in both. Each is a block-local variable, so the rename can't reach anything outside those blocks. The Load handler call_frmMain_Load registers the DevTools hotkey when AppGlobal.DevToolsEnabled() is true, and it is wired up in the designer-style setup where this.Text is "frmLeaveMessage". The name points at the main form, which is misleading.

I rename the handler to frmLeaveMessage_Load and also update the single subscription, this.Load += new System.EventHandler(...), in the same file. A missed reference would fail to compile, so the build catches it. I keep the conventional Form_Load naming rather than something invented, so it matches what the designer would generate. It is probably worth searching the project for any other reference to call_frmMain_Load, such as reflection or string lookups, though I expect none. There is no behaviour to test beyond confirming the form still loads, that the DevTools hotkey still registers when enabled, and that cached voice and video files are still served.